The task agent status panel shows stale values. After one refresh reports a task run or trigger-set run, a later refresh that reports no run leaves the old "last run on", result and name labels on screen. The panel then tells the user about a run that the current report no longer describes. Each refresh should reflect only what that report contains.

The refresh handler unpacks the report array. It reads the task trigger execution event and its info from slots 2 and 3, and the trigger-set event and info from slots 4 and 5. It writes lblLastTaskRunOnValue, lblTaskResultValue and lblTaskNameValue, and likewise lblLastTriggerRunOnValue and lblTriggerNameValue, only inside the "report is not null" branches. When a report comes back null, nothing writes those labels, so they keep whatever an earlier refresh put there. That is the source of the stale display.

I'll reset each of these labels to String.Empty just before its null check, and let the existing branch fill it in when a run exists. Adding else branches would also work, but they would repeat the label list, and a label set only on some paths inside the if would still go stale. Clearing up front covers every path. The comment above the task block needs rewording to say the labels are cleared first.

A test should refresh with a populated report, then with nulls in slots 2 and 4, and assert that all five labels are empty.